Unzipping an archive only works when the target folder path ends with a separator, and only for flat archives. If the folder is passed without a trailing separator, files land beside it rather than inside it. Archives with nested folders or empty folder entries fail because their parent folders are never created. UnZip should handle nested and empty folders and accept the target path with or without a trailing separator.

Right now UnZip builds each output path as dir + entry.Name, so without a trailing separator the entry ends up next to the target instead of inside it. Only dir itself gets created, and File.Create needs the entry's parent folders to exist, so an entry like sub/deep/c.txt fails. A folder entry such as empty/ also reaches File.Create, which cannot create a file at a folder path. I'll use Path.Combine(dir, entry.Name) for the path and Path.GetDirectoryName(entry.Name) for the folder part instead of getDirUrl. Before writing, I'll call Directory.CreateDirectory on the combined folder, and for entry.IsDirectory I'll skip the file write. The IsUnderDir skip stays in place ahead of any folder creation.

IsUnderDir currently appends "_" to dir and takes the directory name so a trailing separator doesn't matter. With Path.Combine that trick isn't needed. Path.GetFullPath(dir) plus the existing separator append gives the same base either way. The test should zip a tree with a nested file and an empty folder, then unzip to a target with no trailing separator. It should check that both show up inside the target and that the existing ".." archive case still skips. It can also check that the unzip log message "解压ZIP:" followed by the zip path still appears, though I need to confirm UnZip writes that line.